Report templates can only be loaded by file name through the resource loader. A part that carries its own template as an embedded resource has no way to hand that template to the report. Reports should accept a template supplied directly as a stream and use it in place of the named file.

Right now GetReportText resolves the template only through CVResourceLoader.GetStream(_TemplateFile), and gives a null stream when _TemplateFile is null. A null stream throws an AnalysisException saying the template is missing. Whatever comes back is read through a StreamReader in a using block. So the only way to supply a template is by a name the central loader can resolve. A part that keeps its own resource cannot use that path.

I'll add a settable Stream property named Template. When it is non-null, GetReportText reads it first. Otherwise it falls back to the file lookup as before. I prefer this to extending the loader's name lookup, because the part already holds the stream. Note that the using block disposes the stream after one read. A second call would then hit a disposed stream, which callers probably need to know. The missing-template error message still names _TemplateFile, which can be null. Tests should check that a supplied stream's content ends up in the report text, that the file path still works when no stream is set, and that the error is still thrown when neither is set.